Several extraction outputs come out wrong. With no encoder configured, the list of files that the overwrite prompt checks does not reliably match the WAV files that will actually be written. A playlist saved in a folder whose name is a prefix of the output folder's name (say "ou" next to "out") gets a broken relative entry instead of an absolute path. The default playlist name is built from the product title, so a title containing "." or "/" gives a truncated name or an invalid path. And an exponential fade is not kept when settings are saved in THxxBGMFadeout format.

The extraction tests build an `ExtractionConfig` through `NewConfig()`, which is tied to the single "tx" test product. Each bug I want to cover shows up in the output files, so the tests need to drive real extractions and saves. One of them needs a product whose title has awkward characters, so `NewConfig` gets an optional `ProductInfo` and falls back to `Product` when none is passed. Existing callers stay unchanged. A second product comes from copying `titles_tx.txt` to `titles_ty.txt`, rewriting the header to "@ty,Test 1.5/Product", and loading it with `ProductInfo.LoadFrom`.

The first bug is in `GetOutputFilePaths`. It computes `isTaskPipedEncode` as `EncoderConfig != null && !UseStandardInputAsOutput`, so a null encoder config is handled differently from an empty one. I will treat null as `EncoderConfig.Empty` before reading `UseStandardInputAsOutput`. That way, probably, a missing encoder reports the same plain WAV paths that extraction writes. The WAV test already confirms that only "1. One.wav" exists, because the second track (index 1) is unchecked in `NewConfig`. After that, I set `config.EncoderConfig = null` and assert that `GetOutputFilePaths` returns exactly that one path. This pins down what the overwrite confirmation will list.

The playlist problem is a plain string prefix test. `Path.GetDirectoryName(entry).StartsWith(playlistBaseDirectory)` is true for an entry in ".../out" when the playlist sits in ".../ou". The code then strips "…/ou" out of the path and builds a relative URI that points nowhere. Appending `Path.DirectorySeparatorChar` to both sides limits the match to real ancestor directories. I could normalise with `Uri.MakeRelativeUri` instead, but the separator fix is the smallest one that keeps the existing relative form for true subfolders. The test creates "ou", saves a playlist there with `TrackPlaylist.Save` whose single entry is `OutputOf("1. One.wav")`, and asserts that the file contains that absolute path. The edge case that still works is an entry directly in the base directory, since both sides gain the same trailing separator.

The default playlist path in both the dialog and the worker passes the unified title through `Path.ChangeExtension` or uses it bare. For "Test 1.5/Product", the "/" creates a subdirectory, and for a title with a "." but no "/", `ChangeExtension` would treat ".5…" as an extension and replace it. I will replace invalid file-name characters with blanks through `PathUtils.ReplaceInvalidFileNameCharsWithBlanks`, then concatenate `DefaultExtension` instead of changing the extension. The worker still calls `Path.ChangeExtension` on the final path, which is harmless once the extension is already there. The test extracts with the first format that has a non-null `Format` and expects "Test 1.5 Product" plus its default extension in the output folder.

For the THxxBGMFadeout export, the fade-type switch falls to the default of 1 for `FadingCurveType.Exponential`. So a curve with coefficient 10 does not round-trip. I will map Exponential with coefficient exactly 10 to type 3 and any other coefficient to 1, because the format probably only knows that one exponential shape. The round-trip test sets `SetFadingCurve(FadingCurveType.Exponential, 10, true)` on track 0 and asserts that the loaded `FadingCurveCoefficient` is 10. The existing Linear assertion on track 1 stays.

Alongside these fixes, the worker needs related corrections. Without encoding, `CompletedTrackCount` has to be incremented by the extraction loop, because no encoding thread will do it. An encoder `Win32Exception` should be rethrown so the failure gets counted, and a renamed source has to be moved back in a `finally` block. The three `RunWorkerCompleted` handlers update `FailedCount` from pool threads, so those increments need a lock on `extractProgress`. These last changes are not asserted in this test file.